The test helper that clicks a game object on screen can only press the left mouse button. Level tests that play through a level need to issue other clicks, such as a right click, on objects in the same way. Existing left-click callers must keep working unchanged.

Right now Game.Click maps the target's world position to screen coordinates using the main camera's bottom-left and top-right corners. It waits a frame, sets mouse button 0 down through Input.SetMouseButton, waits a frame, releases button 0, and waits two more frames. Button 0 is hard-coded in both calls, so a test cannot simulate any other button on an object. Writing a separate right-click helper would duplicate the coordinate mapping and the frame timing. Instead I'll add an optional button parameter that defaults to 0, so every existing call, like the ones in PlayLevel, keeps left-clicking with no edits.

The same button value has to be passed to both the press and the release. Otherwise a button could stay held down and leak into later frames or other tests. The comment needs updating to say left is the default. A test should check that clicking with a non-zero button reaches the game as that button for exactly one frame, and that the default call still produces a left click.